The tier badges on the main page toggle the wrong elements. Their visibility binding lands on elements that are no longer the badges. Real badges then show or hide regardless of access tier, and unrelated controls may flicker. Each badge should follow its own tier again.

Two of the TierBadgeVisibility invocations in the bindings class compute a Visibility from dataRoot.TierBadgeVisibility on the badge string. They then push it to obj133 and obj136 when the phase mask includes bit 0, NOT_PHASED or DATA_CHANGED. The page's connection ids are being reworked. The Picture menu takes ids 225 to 235. The highlight badge invocation now writes to obj141, the replay and mode-switch texts go to obj147 and obj144, and the shared single-view group uses obj153 and obj157. With all that, obj133 and obj136 probably no longer refer to the badge elements. The badges these two methods drive now sit at obj145 and obj148.

I am retargeting only the element fields. The TryGet guard, the call to TierBadgeVisibility and the phase check stay as they are, because the logic is correct and only the ids are stale. I still need to confirm in the XAML that 145 and 148 are the badge elements, and that nothing else still points at 133 or 136 for this purpose. A test should switch tiers and check that each badge's own Visibility changes while the neighbouring controls keep theirs.